The lock-on missile skill still looks up its results by its own skill-specific keys (the LockOnMissile* family and NormalDamage) and reports its hits with a missile-only attack type. Other skills are moving to one shared vocabulary of result keys and to a single attack type for all skill damage, so this skill has to follow. Otherwise it will not find its lock-on, buff, end or damage entries once results arrive under the shared keys. It would also be the odd one out wherever hits are sorted by attack type. Behaviour should stay the same: timing, targeting, hits and area-tick damage.

Right now, when the skill is in State.Ready, it pulls four entries from _resultInfos with Find: LockOnMissileTid, LockOnMissileActiveFrame, LockOnMissileBuff and LockOnMissileEnd. It also reads the missile's flight frame by parsing the Param.Value of the LockOnMissileMissileTargetPosition entry. If there is no buff entry, it falls back to the lock-on entry for the target. In both the per-frame hit loop and the area-tick pass, only NormalDamage entries count as hits. Those hits go to _summoner.Hit with AttackType.SkillDamageByLockOnMissile. The area-tick pass also requires FrameCount == int.MaxValue.

The problem is only a naming mismatch. The sibling skills are being moved onto shared keys, and results will probably be keyed that way from now on. The plan is to map each key one to one. LockOnMissileTid becomes LockOnTarget. LockOnMissileActiveFrame becomes Attack. LockOnMissileBuff becomes Buff. LockOnMissileEnd becomes EndFrame. LockOnMissileMissileTargetPosition becomes MissileActivate. NormalDamage becomes Damage. Hits are reported as AttackType.Skill. I could instead translate the old keys into the new ones somewhere upstream, but that would keep two vocabularies alive. Every other skill is changing its Find calls directly, so this one should too.

The fragile parts stay exactly as they are, and I have to keep them that way. Reading Param.Value of the MissileActivate entry still throws if that entry is missing, because Find returns null. The `_targetInfo ?? _lockOnInfo` fallback now depends on Buff being absent and falls back to the Attack entry. The area-tick filter still needs both the Damage key and the int.MaxValue frame stamp. The comments that talk about the "target-position result" and the old key names should probably be reworded so they don't mislead. Changing the attack type is a real change in meaning. Anything that branched on SkillDamageByLockOnMissile, such as damage popups, stats or reactions, needs a look, because it will now see the generic Skill type. The enum values themselves also need a look, and so does whatever produces the results, to confirm the new keys are really emitted for this skill.

A test should give the skill a result list built with the new keys and check four things. First, the lock-on, target, attack and end entries resolve to the right items. Second, _endFrame equals the parsed MissileActivate value. Third, the target falls back to the Attack entry when there is no Buff entry. Fourth, Damage entries produce Hit calls with AttackType.Skill, and in the area-tick pass only the int.MaxValue-stamped ones do.